Fetching an incoming or outgoing document through the .NET 4 wrapper sometimes returns a DocumentIdentifier that does not match the one the caller asked for. The returned identifier should always equal the requested one, so callers can correlate fetches with the documents they sent.

In both document-fetch paths the response builder copies DocumentIdentifier from the deserialized document object, and the document is parsed from the returned XML. Whatever identifier that object carries can differ from, or be missing compared with, the identifier the caller passed in the request. The caller knows which document it asked for, and request.DocumentIdentifier is the value it will compare against, so echoing the request is the reliable choice. I could try to normalize the document's own identifier, but that ties correctness to how the provider fills the parsed object.

The ePoslovanje provider probably needs a matching fix so that it also sets response.DocumentIdentifier from its own document id in the fiscal-status path. The tests should assert that the identifiers on the incoming and outgoing fetch results, and on the outgoing fisk status, equal the identifier from the send result.